On the final send page, picking a non-English language makes the "required" labels show the higher message count, because the converted text can take more than one message per contact. The credit check still uses the plain contact count, though. A send that really needs twice the available Text SMS credits can get past the check instead of showing the insufficient-credits alert. Separately, a voice message sent to contact-book contacts is never actually sent, yet the page still treats it as sent. The credit check should match the displayed requirement, and voice should go out for contact-book recipients as it does for the other contact sources.

In LanguagePicker_SelectedIndexChanged, I divide the joined, converted text length by 160 and take the ceiling to get oReqTime. When it is above 1, the required labels are rewritten with the multiplied figures. But oReqTime is a local, and SMSReq and VoiceReq are never touched. OnNextButtonClicked then tests SMSReq > SMSAvail, which is the unmultiplied count. So the user sees one number and the gate checks another, and an underfunded send goes through.

I could multiply SMSReq in place inside the picker handler, but that compounds each time the user changes language and loses the base count. Instead I keep a page field ReqTime, defaulting to 1, and set it on every language change. I clamp it to at least 1, because for English oJoinChar stays empty, oRes is 0 and the ceiling would be 0. A zero factor would let any send through, and switching back to English has to restore a factor of 1. The check then becomes SMSReq * ReqTime > SMSAvail. ReqTime is decimal, so the comparison promotes the ints, which is fine. The comment on the picker handler needs updating to say where the factor now lives. I leave VoiceReq alone here. Whether voice needs the same factor is a separate question.

For voice, the send step branches on Constants.First_ContactsType. It calls SendVoiceAsync for "Contacts"/"Type" and for "Import", but there is no branch for "ContactsBook", even though text sends cover it. I add one that follows the Import call's shape. It passes "cb" as the kind and Constants.ContactCategorySelected where Import passes the Excel file name, along with the message, audio file, schedule date and time, Emp_ID and "Mobile". I still need to check that the server side accepts "cb" and reads the category from that position.

Tests should cover three cases. A non-English message long enough to need two messages per contact, with a balance between the single and the doubled count, must produce the insufficient-credits alert and send nothing. Switching back to English must let the same send pass. A contact-book voice send must reach the server with the selected category.